The HUD and save tests count a label as "shown" whenever it is enabled, even when it is transparent or has been slid off its camera's view. Because of that, the pause-menu checks cannot tell whether the options page actually replaced the main page. The tests should judge what the player really sees, so those menu transitions get checked properly.

Right now Shown() in these tests returns the text of every UILabel that FindObjectsOfType finds and that is enabled. The pause menu swaps pages by sliding them in front of the pause camera and out again, so a page that has moved off-screen still counts as shown. "Subtitles ON" therefore shows up before Options is pressed, and the main-page labels stay in the list after it. The only assertion I can make is a weak Contains check. The main-menu tests have the same helper and the same blind spot, so I am moving the shared definition into one Seen.Labels() helper. It also requires alpha above zero and, when a parent carries a camera, that the camera is enabled and the label's viewport point lies within 0..1. Keeping one definition beats patching each copy.

With that in place I can tighten the assertions. The paused screen must not contain "Subtitles ON", and after Options the shown list must be exactly "Subtitles ON" then "Back". That pins both the slide in and the slide out, and also the order in which FindObjectsOfType returns the labels, which I should keep an eye on.